When RefrescaUC is called while the screen is in a list state (Inicio or Inactivo), the main data context is not reloaded, so the list keeps showing stale data. Refreshing should reload the main context in those states, just as it does in EN_EDICION.

RefrescaUC branches on the application state. In EN_AÑADIR it calls only EstableceDataContextSecundarios(Background). In EN_EDICION it obtains a fresh context with ObtieneBD() and calls DCPrincipal(Background, False, True). Inicio and Inactivo have no branch of their own in the cases I am touching. So a refresh requested from the list screen probably does not rebuild the main context, and records changed elsewhere are not picked up. The fix is to send Inicio and Inactivo through the same path as EN_EDICION, because the list is backed by the main context. I would rather add them to that existing Case than write a separate branch, since the reload logic is the same and should not drift apart.

I also need to update the summary comment so it names the list states. A few things still need a look. Any Case Else or later handling for these states must not now run twice. Background refreshes must behave when the list is idle. A test should check that calling RefrescaUC in Inicio and in Inactivo replaces Contexto and reloads the main context, and that EN_AÑADIR still touches only the secondary contexts.